The customer domain entity has no way to carry a customer's blocked status, so callers such as the new v2 customers API cannot block or unblock a customer through a save. Saves should be able to set or clear the block. When no value is sent, the stored status should stay unchanged.

Today the customer entity in the business-rules layer carries Ativo as a nullable bool, with an AtivoModified flag that tells the save which columns to mark modified. There is nothing for the blocked status. The v2 API model exposes Bloqueado, and the listing reads it from TAB_Clientes as a byte compared against 1, so writes have nothing to travel through. I add a nullable Bloqueado next to Ativo, plus a BloqueadoModified flag that defaults to true, following the pattern the other fields use.

Null has to mean "keep what is stored." The mapping therefore only converts to a byte with ConversorHelper.Byte when HasValue is true, rather than always assigning the way Ativo does. On update the save sets IsModified from BloqueadoModified. I should still check whether a null Bloqueado with that flag true writes the entity's current column value back. Tests should pin three cases: true stores 1, false stores 0, and null leaves an existing block untouched.